Many test classes carry their own copy of a small helper that reads a UILabel's text by object path. It goes by `Label` in some classes and `Text` in others, and some tests skip the helper and write out `GameObject.Find(...).GetComponent<UILabel>().text` inline. The result is duplication and inconsistency, and every new test class has to repeat the same code. Label text should be readable the same way from any test that derives from the common game test base, under one name. Tests that check label text should all read it that way.

Today PromoCodeTests has a private static `Label(string path)` that finds the object and returns its UILabel text. It uses it for the Done, Alert and HelperPopup labels. RunTest has a protected copy named `Label`, which DeathTests inherits. ProgressTest, GiftTests, LeaderboardTests and PenguinSelectionTests each have an identical method named `Text`. OptionsTests, LuckyWheelTests and SupportCharacterTests inline the whole lookup. All of these classes derive from GameTest, so the natural home for the helper is one protected static `Text` on GameTest. It sits next to `Run`, with a short comment saying the path must name an active object, since GameObject.Find ignores inactive ones.

I am choosing the name `Text` rather than `Label` because more classes already use it. Keeping it lets ProgressTest's subclasses and the others compile unchanged once their private copies go. The copies have to be deleted, not left in place. A private `Text` in a derived class would hide the base method and leave the duplication behind. PromoCodeTests then no longer needs `using UnityEngine`, and neither does ProgressTest. RunTest and OptionsTests still use GameObject or Mathf directly, so they keep theirs. LeaderboardTests, GiftTests and PenguinSelectionTests may still need theirs too, and I should check each one.

There is one edge case. LuckyWheelTests and SupportCharacterTests go through their own `Find`, which takes a path relative to UI. When those call sites move to `Text`, the path needs the `UI/` prefix, for example `UI/Wheel/Once/labFree`, because `Text` uses GameObject.Find on the full path. No behaviour changes otherwise. The check is simply that every test class still compiles and the existing assertions pass unchanged with the shared helper.